The download screens read the login result's message as `message` and a log entry's text as `content`, but the login event args don't offer that name. The event argument classes are also declared in more than one file, so the shared library won't build. The screens need these names, and the project needs to build.

Right now the login event args keep the server message in a private `_msg` field, and the screens can't reach it under the name they use. `WriteLogArgs` and `ClientControlArgs` are each declared as ordinary classes in two places. In one place `WriteLogArgs` uses `_msg` and `_flag`, and in the other it has auto-properties `Message` and `Level`. Two non-partial declarations of one type won't compile. I'll make both declarations partial on every side. I'll back `Message` and `Level` with `_msg` and `_flag` so the two halves share one store and don't keep separate copies that drift apart.

For the names the screens want, I'll add read-only aliases that return `_msg`: `message` on the login args and `content` on `WriteLogArgs`. I won't rename the existing members, because other callers probably still use them.

Once the parts merge, duplicate members could clash. For example, `ClientControlArgs` holds `_url` in one part and `downLoadType` in another, and constructors or fields may repeat across parts. That still needs checking.

A test should pin down three things. The project builds. `message` equals the message the login args were built with. `content` tracks `Message` after it is set.